In the property that estimates time until the next affordable purchase, the two local names are swapped: the one called "upgrade" time is computed from the business level-up cost, and the other way round. The result is right, but the names mislead readers and future edits. Please make the names match what they hold.

The getter reads ProfitPerSecond from IdleIncomeManager. It divides LowestUpgradeCost by it and stores the result in timeUntilBizLevelUp. It divides LowestBusinessLevelUpCost by it and stores that in timeUntilUpgade, which is also misspelled. It returns Mathf.Min of the two, cast to float. The minimum does not care about order, so the value is correct today. The problem is that anyone who later uses one of these times alone, for example to show "time until next level-up", would pick the wrong one. I will rename them so timeUntilUpgrade comes from LowestUpgradeCost and timeUntilBizLevelUp comes from LowestBusinessLevelUpCost. That also fixes the spelling.

I want behaviour to stay exactly the same. The comment about infinity from float overflow or zero profit still holds. Swapping the argument order in Mathf.Min does not change the result. A test should pin the returned minimum for known costs and rates, including zero profit giving infinity. The related delegate parameter rename to numberOfLevels is the same kind of clarity fix in another file.